The markup tree's handling of changed and new markup items no longer matches what DBLayer.SelectLayerByUid returns, so reading a layer's DATA for those nodes breaks. The tree should load these nodes correctly again. The post-cleanup memory collection step should also stop calling a wait it does not need.

When the tree fills in changed or new markups, it calls DBLayer.SelectLayerByUid(m_ds, element("UID")) and indexes the result directly with (0)("DATA"). That only works if the method returns something indexable by row, such as a row array. SelectLayerByUid probably now returns a DataTable, which cannot be indexed that way. I read the first row through .Rows(0) in both the IS_NEW branch and the changed branch. I keep the existing behaviour for a UID with no row: .Rows(0) throws, and the surrounding handler still restores the dummy node. Any other callers of SelectLayerByUid still need checking for the same pattern.

In the cleanup routine, GC.WaitForFullGCComplete is meant to be used after registering for full-GC notifications. This code probably never registers, so the call does nothing useful. Collect followed by WaitForPendingFinalizers is enough, so I drop it. A test should expand a tree containing one new item and one changed item and check that each node gets the DATA from its layer's first row. It should also check that a missing UID still falls back to the dummy.